Buff add-count tracking survives from one race to the next. After leaving a race and entering another, stacking a buff by time behaves as if the earlier race's adds still count. Each race should start fresh, so the add limit applies per race.

The stacking state lives in the static `BuffAddCoDict` on `BuffManager`. Nothing in the game clears it when a race ends. The race tests have hidden this by clearing the dictionary in their constructor and calling `BuffListRelease` in `Dispose`, so they never see stale entries. In real play, a second race inherits the first race's counts. I want the game to own this cleanup and the tests to stop doing it for the game.

I will clear `BuffAddCoDict` in the `BuffManager` reset that already zeroes `SpeedBuffNum` and turns off `Phantom` and `Magnet`. I will also clear it in `SceneManager`'s leave path. That path calls `BuffListRelease` only under a condition, so the dictionary must be cleared unconditionally after that check, or some exits would skip it.

Then I drop the manual cleanup from the test fixture. I extend the add-by-time test to leave the race, enter a new one, and use buff 1001 twice with a wait in between. It should assert that the remaining time on the new buff is 5, which pins down that the add count starts over in each race.